An OGV video's soundtrack goes out of step with the picture. After a pause, Play starts the sound again from the beginning while the movie carries on from where it stopped. Also, when one video instance loads a second movie that has sound, the first movie's track keeps playing. Sound should stay with the picture, and each movie should play its own track.

Play in VideoOGV sets audioSource.time to 0.0f before it calls audioSource.Play(), but the movie itself resumes. Any pause and resume therefore moves the audio back to the start. I will stop resetting the time in Play so the sound resumes with the picture, and update the summary comment to say so. Rewind and reaching the end of the movie still need the sound back at 0. I need to check that those paths set audioSource.time themselves, because Play will no longer cover them.

The load path has a second bug. Only one AudioSource is made per instance and reused. Its clip is assigned only when the source is created, and later loads clear it only when the new movie has no audioClip. So a reused source keeps the old clip whenever the new movie has sound. Rather than add a separate branch for that case, I will always set audioSource.clip to movieTexture.audioClip. That covers both cases and leaves null when the new movie has no sound. Tests should pin two things. First, after a pause and Play, the audio time does not drop back to 0. Second, loading a second sound-bearing OGV into the same instance gives a source whose clip belongs to the new file. Finding the source by clip name on the listener does that check.